Special season levels still behave partly like main map levels. The start and win windows number a special level according to whatever season the main map last left current, so the first special level can show the wrong number. Winning shows no seashells, even though the stars earned are stored. Leaving a special level through the exit window (exit button or Escape) returns the player to the main map instead of the special season map. Special levels should be numbered from 1, their win window should show one seashell per star earned, and leaving should go back to the special map.

Today SpecialSeasonMapController's button handler sets `currentLevel` and `currentLevelVersion` but leaves `currentSeason` untouched. The header of the start and win windows is probably built from season and level together, so it shows a number offset by the main map's season. Setting `currentSeason` to 0 before the start window opens should make the first special level read 1. `SpecialSeasonUserDataHolder.EndBattle` records score and stars but never fills `SeashellCount` on the result, so the win window has nothing to show. Setting it to the level's stars is the natural mapping. `LevelExitWindow` always loads `MAP_SCENE`. I will have it pick "special_season" whenever `SpecialMode` is not `None`, and update its summary to say so.

I could change how the headers compute the number when in special mode. Resetting the season at the one place where special levels start is smaller and keeps the window code shared. It needs one check: nothing that reads `currentSeason` afterwards on the main map may depend on it being kept. The main map probably sets the season itself when it opens, but I should look. For the exit, branching on `SpecialMode` mirrors how other screens already choose the special scene.

The existing J31 test checks only the task count on the start window. I will extend it to check that the start header equals `LevelStartWindowHeader` formatted with 1. After `StartAndWin`, it should find the `LevelWinWindow` and check that its header equals `WinLevelWindowHeader` with 1. It should also count active seashells in the `LevelWinWindowSeashellsLayout` and check that the count equals `GetStarsForLevel(0)` and is above zero, so a silent zero cannot pass.

Showing seashells has a side effect on the existing test that clicks Next after a special win. The window probably accepts Next only once the seashells have played, so that test needs to run the engine for a few seconds before the click. A new test should boot in special mode and start the battle at level 0. It then opens the tasks panel's all-window button, presses Escape, clicks the exit window's ExitButton and asserts that the active scene is "special_season".